The material decoding in the geometry reader no longer builds, because the material's edge width, shininess and transparency percent properties are now byte-typed and no longer accept int. The reader should assign these one-byte material values correctly so that materials parse as before.

In the material parsing loop, the materialEdgeWidth, materialShininess and materialTransparency cases each read one byte with ByteBuffer.ReadByte, widen it into a local int, and assign that int to currentMaterial.EdgeWidth, Shininess or TransparencyPercent. Those properties are probably being changed to byte in another file, so C# rejects the implicit narrowing from int. Since each value came from a single byte, an explicit (byte) cast loses nothing. Reading straight into a byte local, as the textureMap case already does with numBytesPerPixel, would be cleaner, but casting at the assignment keeps the change small and leaves the locals alone.

I still need to check the other places that set or read these three properties, such as writers, comparers and copy code, because they may do int arithmetic and need the same kind of adjustment. A test should round-trip a material with boundary values such as 0 and 255 for each field and confirm the values come back unchanged.